The translation-table code is hard to follow because the shared members it depends on carry opaque names. The lookup that fetches a circuit's language column is called `_f2595_`, the column's map of translated texts is `_f190f_`, and the project's root tree is `_f3290_`. I want these to have descriptive names throughout the code base so readers can tell what each one is without tracing it. Behaviour must not change.

This file resolves a text id through `m_TranslationTable`. It checks that both the table and its `_f190f_` dictionary are non-null and that the key is present before indexing, and any exception falls through to null. The table is loaded in two places through `SharedResources._f2595_(m_CurrentCircuit, m_CurrentProject)`. The code treats these members as a language-column lookup and its translations map, but the names say neither. I plan a pure rename: `_f2595_` becomes `GetLanguageColumn`, `_f190f_` becomes `Translations`, and, in other files, `_f3290_` becomes `ProjectTree` and `_f14e7_` becomes `project_is_directory`. I am not wrapping the members in new helpers, because that would leave the bad names in place.

Because the members are shared, every caller has to switch in the same step or the build breaks. That includes the `GetLanguageColumn` overloads taking a node or a symbol/key/file name. Remaining references, including any reflection or serialisation by name, still need a search. The null guards, the ordering where the table is cleared before reloading, the flag handling and the empty catches all stay as they are. A test should check that resolving a known id still returns its translation and that an unknown id or a missing table still yields null.